Several steady-state engine tests need the same two-level model: the default circular domain on the upper level, and a second circular domain "L" on level 2 inside the same ring. Each test builds it separately by copying tables from a second circle into the first. The copies have drifted apart. One gives the lower ring's boundary line its own label and the other leaves both lines labelled "ring". The two-level model should be set up once, the same way everywhere, so the tests stay consistent and new multi-level tests are easy to write.

Two tests in EngineSteadyTests build a two-level model by hand: LeakageOutOfTheLowerLevelEntersTheUpper and ReadOutOfAPointGivesItsConditionsNeighboursAndLeakageFactors. Each calls Circle(0) and then Circle(0, 2, "L"). It then imports the rows of dtConfinedUnconfinedDomains and dtLineHspec from the second data set into the first. The leakage test also renames dtLineHspec row 1 to "ring 2". The read-out test does not, so its model has two head-specified lines that share the label "ring". That looks like an oversight, not a deliberate difference, because nothing in that test depends on the duplicate label.

I'll move the construction into a private static helper next to Circle, with a short summary saying it puts domain D on level 1 above domain L on level 2 inside the same ring. Both tests will call it. The helper keeps the relabel, so the read-out test now gets a distinctly labelled second ring as well. I'm choosing a helper over adding level and domain parameters to Circle because Circle already makes one domain. Merging the tables is a different job, and the existing Circle callers stay untouched. The helper returns the DataSet before any test-specific edits. Each test still sets its own domain properties afterwards, such as K3_vertical_bottom_half, Top_flux_or_head and Condition_Bottom, and adds any wells.

The relabel assumes Circle(0) puts exactly one row in dtLineHspec, so that index 1 is the imported lower ring. I believe that holds, but I should check Circle once more. If it didn't, the helper would relabel the wrong line. The read-out test's assertions should still pass with the new label. I'll rerun both tests to confirm the behaviour is unchanged apart from the label. No other files need to change.